The equipment-type option class nested in ExTypeResponse is spelled ExtypeList, which breaks the casing convention of its siblings (GroupClassList, ExCatNumberList) and of its own members like ExTypeId. It should be renamed to ExTypeList everywhere, with behaviour unchanged, so the type reads consistently.

Today the nested class in ExTypeResponse is declared as ExtypeList, yet its properties are ExTypeId and ExTypeName, and Root already exposes it through a property called ExTypeList. This user control builds a List of ExtypeList from the rows of unsyncedDataTable, filling SyncId and ExTypeId from each row. The fix is a plain rename of the class to ExTypeList. Every declaration, generic argument, object initializer and `as` cast across the project has to follow, or the build breaks. That covers the helper loaders, the DataTable converters, the forms that cast cbExType.SelectedItem, and the list-holder class.

I keep the property names unchanged on purpose, including the holder's ExtypeList property and Root.ExTypeList. That way JSON binding keys and data bindings keep working. Inside Root, the property ExTypeList will then share its name with its element type. C# allows that, and the compiler resolves the type name inside the generic argument, but I should still confirm it compiles.

Nothing changes at runtime, so the main check is that the build succeeds. A deserialization test should also confirm that the type list still fills from a sample reply.